The test harness's click, hover, slide, pick and tick commands reach any UI object by path, even one inside a closed window or behind a disabled collider. Open and close also accept unknown window names. The harness should act only on what a player could actually hit, and reject unknown windows. Tests can then catch UI that stays live when it shouldn't.

Right now the command runner in Host resolves every control with Path and sends OnClick, sets a slider value, or picks an entry straight away. So "click Character/Tabs/btnUndress" after closing the Character window still sends OnClick to the button. Likewise, sliding the mic volume works even when that control's collider is disabled. Open and Close pass any string to the WindowManager without checking it. My plan is to put one check in front of the interaction commands: the object must be active in the hierarchy, and if it has a BoxCollider, that collider must be enabled. Otherwise it throws an ArgumentException, which probably surfaces as an "error:" result. Window names get a similar guard through GetWindow. Path itself stays unchanged, because read-only lookups like Text and Get still need to inspect hidden objects.

The test should show three things. First, clicking a closed window's button returns an error. Second, sending OnClick directly does nothing at the game level either, since the item in slot 24 keeps type 1. Third, a locked mic slider leaves the pref at 0.75, and opening an unknown window returns an error.